In the theme-copying step of the installer, the theme folder path is normalized to the platform's separator twice, once for the source path and once for the target path. Tidy this so the separator conversion happens once per theme and both paths are built from the same value. Behavior should not change.

In the loop over Configuration.Themes, the code calls theme.Folder.Replace('\\', Path.DirectorySeparatorChar) twice. One result is combined with SourceDir to get source. The other is combined with TargetDir, and then Path.GetDirectoryName gives themesDir. The duplication is harmless today. Still, it makes the line that computes themesDir long. It also invites drift, where someone changes the normalization for one path and forgets the other, so the existence check and warning would compare mismatched locations.

I'll compute the normalized folder once in a local and use it for both Path.Combine calls. I'm keeping the Replace rather than switching to some other path helper, so the results stay identical on every platform. A null theme.Folder would still throw at the Replace just as it does now, so that edge case is unchanged. Nothing else needs to change. Any existing test of theme copying should still pass, with source and themesDir resolving to the same paths as before.